The sequencer code is full of redundant casts: to IDroppable to reach Parent, to ISequenceEntity for Name, to SequentialContainer on its own method call, and a (bool?)null argument. They make the container search, item-parent checks and log messages harder to read and maintain. The code should read plainly while behaving exactly as it does now.

In FindAnywhere the climb to the root casts `from` and each ancestor to IDroppable before reading Parent. The fill-night step calls `((SequentialContainer)this).GetItemsSnapshot()` and passes `(bool?)null` to SafeRead for IsSafe. The trigger file and the sibling-search loop have the same pattern: IDroppable casts for Parent, and ISequenceEntity casts for Name in the log lines and in TargetNameOf. The types involved probably already expose these members directly, since ISequenceItem and ISequenceContainer seem to carry Parent and Name, and `this` is already the container type. So the casts add noise and nothing else. I'd rather drop them than add helper methods, because that keeps every call site as short as possible.

Null handling has to stay the same. Null-conditional access on `from` and `root` still yields null, so FindInSubtree still gets null when there is no parent. SafeRead with a bare null only compiles if the compiler infers the type parameter as bool? from env.IsSafe, so I need to check that inference still picks the same overload. Before trusting the member names, I also still need to check whether any of these interfaces implement Parent or Name explicitly. Existing tests on FindAnywhere, TargetNameOf and the end-of-pass check should pass without edits. A test of FindAnywhere with a null `from` is worth keeping.